In the button menu, moving the gamepad selection up or down when every button is hidden never ends. The selection keeps recursing in search of a visible button, which hangs the game or overflows the stack. Moving when all buttons are hidden should simply do nothing harmful. Skipping over hidden buttons while visible ones exist should work as it does now.

Today `selElementHochPlus` advances `m_Sel` and wraps to 0 past `AnzahlButtons - 1`. If `istUnsichtbar[m_Sel]` is true, it calls itself again. `PadTime` is only set to `Time.realtimeSinceStartup + 0.2F` once a visible entry is reached. `selElementRunterPlus` mirrors this going downward. When every entry is hidden, no call ever reaches the else branch, so the recursion never terminates. The existing comments already point at `checkVollstaendigeUnsichtbarkeit` as the guard. I'll add it to the recursion condition in both directions: recurse only if the current entry is hidden and not all entries are hidden. That is cheaper to reason about than rewriting the recursion as a bounded loop, and it keeps the single-call skip behaviour intact.

Edge case: with everything hidden, the call moves one step and then falls into the else branch. So `m_Sel` lands on a hidden index and `PadTime` is still set, which throttles further input. I still need to confirm how `checkVollstaendigeUnsichtbarkeit` computes its result. The image-button menu has the same pattern and needs the same guard. A test should hide all buttons, call both directions, and assert that each returns after one step with `PadTime` set. It should also check that a mix of hidden and visible buttons still lands on a visible one.